The `Chauffage_et_ECS` member of several heating-mode enums has the value 4 but serialises to XML as "2". Files written this way carry the wrong code, and reading "4" fails. The XML code for this option should be "4" everywhere.

In the enums affected, `Chauffage_et_ECS` is declared with the integer value 4, but its `XmlEnum` attribute says "2". The XmlSerializer uses the attribute string, not the integer. It therefore writes "2" for this option, and on reading it accepts "2" and probably rejects "4", even though 4 is the code the member's value implies. The mismatch occurs in two enums in this file: one that also has `Chauffage = 1`, and one that has only `Sans_objet` and `Chauffage_et_ECS`. A matching enum in another file has the same problem.

I could change the integer to 2 instead, but other code may compare against or cast the value 4, and the `Mode` enums appear to use integer values that match the real codes. So the attribute is what is wrong. I am changing only the `XmlEnum` string to "4" and leaving `RentaRo_Enum` and the integer as they are.

I will fix the copy in the other file too. I also need to check the other `FouGen_Mode` enums nearby for the same slip.

A round-trip test should pin this down: `Chauffage_et_ECS` should serialise to "4", and "4" should deserialise back to it. Existing files that contain "2" will no longer parse. That compatibility break needs a look.